The chat window has several small problems. Its code pulls in the Revit DB and UI namespaces next to the WPF ones, so names can clash, and its clipping helper shares a name with the window's inherited Clip property. When the user accepts the offer to compact into a new chat, the conversation view and session list refresh later than the background work that triggered them. Clicking "New chat" while the agent is still answering resets the conversation under the running request. The window should build cleanly, refresh in order, and ignore "New chat" during a run.

Right now the window imports Autodesk.Revit.DB and Autodesk.Revit.UI at file level. The only Revit types it uses are UIDocument and Document in the constructor. Both Revit namespaces hold type names that WPF also uses, so any unqualified reference in this file risks being ambiguous. I'll drop both usings and fully qualify the two parameter types. That keeps the rest of the file resolving only against System.Windows.

The private static helper Clip(string, int) has the same name as the Clip member the window inherits from UIElement. At best that is a hiding warning, and it reads as confusing. I'll rename it to Short. Its behaviour stays as it is: return the string unchanged if its length is at most n, otherwise the first n characters plus "...". Every call site needs the new name: the OnToolResult bubble, with limits 200 for input and 300 for result, and the tool_use replay in the conversation rendering, with limit 200.

The compaction path runs on a worker thread. After CompactIntoNewChat it currently queues ShowConversation and RefreshSessions through Ui, which calls Dispatcher.BeginInvoke, and moves on immediately. The worker can then carry on or finish while the window still shows the old conversation. I'll use Dispatcher.Invoke there so the refresh has finished before the worker continues. That worker is not on the UI thread, so blocking on Invoke should not deadlock, though I still need to confirm the UI thread never waits synchronously on that worker. The other Ui calls stay fire-and-forget because they are only streaming updates.

OnNewChat currently calls _agent.NewChat unconditionally. If a request is in flight, meaning _cts is non-null, that swaps out the conversation while the agent is still appending to it. The simplest guard is to return early when _cts is set. Disabling the button is an alternative, but the handler check covers every way of reaching it. A test should check that NewChat does nothing while a run is active and works normally once _cts is cleared, and that the Short helper keeps its truncation behaviour.